This migration refers to three built-in restrictions by names the RestrictionType enum no longer uses. It calls them CollatedPagesFromNonPCLJobs, PrintTimeFitAvailableTime and PrinterErrorState, while the enum now names them Collate, EstimatedTimeToPrint and PrinterError. Because of that, the migration project does not compile against the current common library, and the database cannot be upgraded or rolled back. The migration should use the current names. What it does must stay the same: the same three restrictions, the same default messages and flags, and the Pending job state. It should also still remove them in Down.

The migration's Up runs inside a connection and transaction. There it calls BuiltInRestrictions.AddBuiltInRestrictionAndDefaultMessage three times, once for each of the collate, estimated-time-to-print and printer-error restrictions. Each call passes its DB_ resource message, the flags true and false, and JobState.Pending. Down drops the Jobs columns, including PrinterInError, and then calls RemoveBuiltInRestriction for the same three types in the same order as Up. The problem is only the identifiers. The code still uses the older long member names, and the enum's members are now Collate, EstimatedTimeToPrint and PrinterError. The shared built-in restriction setup code has the same mismatch for JobSizeRegex, TitleRegex, Duplicates, DayTime and others, and it gets the same kind of rename at the same time.

I could add obsolete aliases to the enum, with the old names pointing at the same values, and leave the migration alone. I am not doing that. It would keep two spellings alive in a shared type and push the problem onto every other caller. A direct rename keeps the migration in step with the enum. It only works if each new name carries the same underlying integer as the old one. Restrictions are stored by type value, so a changed value would make this migration insert rows under the wrong identity on a fresh database. On an existing database it would make Down delete the wrong rows. I still need to check the enum definition to confirm the values match one to one. I am not touching the order of the calls, the resource keys such as DB_ETPMessage, the flags or the job state.

Everything else that references these members across the solution also needs updating; a full build will find them. A test should run this migration Up against an empty database and check three restriction rows with the expected IDs, messages and Pending state. It should then run Down and check that those rows are removed after the Jobs columns are dropped.